When I edit a beacon in the alter dialog and one field holds something that won't parse, such as a bad minor value or a malformed distance, the beacon I passed in still gets partly changed. The fields before the bad one already carry the new values. A failed edit should leave the caller's beacon exactly as it was. Right now a typo can quietly corrupt a beacon the rest of the app is still using.

Right now the dialog writes each field straight into `_beacon` inside a `With` block. It parses one textbox and assigns it, then moves to the next. The order is UUID, Major, Minor, TxPower, Distance, Rssi, BeaconsName, CompanyID, Comment. If `Guid.Parse`, `CInt` or `Double.Parse` throws partway through, the assignments before it have already happened. Since `_beacon` is probably the caller's own object, the caller ends up with a half-updated beacon even though the edit failed.

The fix is to parse every value into a local first: uuid, major, minor, txPower, distance, rssi and companyID. Only after all of them succeed do I assign them inside the `With` block. BeaconsName and Comment are plain text and can't fail, so they can stay as direct assignments. Cloning the beacon and swapping it in would also work, but that changes the identity the caller holds. Reordering the assignments wouldn't help, because any field can fail. Parse-first keeps the current object and adds no new type.

The distance parse keeps its comma-to-dot replacement and the invariant-culture `Double.Parse`, so "1,5" and "1.5" both still give 1.5. Whatever the existing `Catch` does after a failure still needs a look, to confirm it doesn't touch `_beacon` itself. A test should enter valid values for every field except a late one, such as a non-numeric CompanyID. It should then assert that UUID, Major and Distance on the original beacon are unchanged. It should also check that fully valid input still updates every field.